The Benchmark.Business project does not compile. Some of its using directives point at namespaces that no assembly in the suite declares. Bare type names such as Party also clash with same-named types in other imported namespaces. The business layer needs to build cleanly again without any change in behavior.

This file imports Benchmark.Core.Extensions and Benchmark.Core.Objects. Nothing in the suite declares either of them, so the compiler stops at those using directives. The file also returns a bare Party from GetPartyByEmail and GetPartyByUsername. With Benchmark.Core, Benchmark.Core.Entities and the FENRIZA namespaces all imported, that name probably resolves to more than one type and gives an ambiguity error. The same pattern shows up in sibling files, which fix Party and Query the same way and DocumentType, SearchType and Constant with file-level aliases.

I'll comment out the two dead usings with a short note rather than delete them. That keeps the reason visible. I'll write the return type as Core.Party, which resolves inside namespace Benchmark.Business. I prefer that to a file-level alias, because it touches only the two signatures that need it. The repository calls stay the same, so behavior shouldn't change. I still need to check that the repository methods actually return Benchmark.Core.Party and that callers expecting Party still compile. The real test is a clean build of the project.